The Windows serial-port code uses nullable reference annotations: `string?`, `Thread?`, nullable event handler types, and the `!` null-forgiving operator. The project it builds in probably doesn't accept these, either because of its C# language version or because it has no nullable context. The result is build errors or a wall of warnings in this file. I want it to compile cleanly in the project as it is configured today. Port enumeration and port I/O must behave exactly as before.

Most of this file is written in plain, pre-nullable C#. A few spots use nullable syntax: the `Part` helper returns `string?`, `SystemSerialPort` has `Thread? _reader`, three events are declared as nullable handler types, and the registry walk uses `usb!`, `device!` and `key!`. If the project predates nullable reference types, or simply doesn't enable them, those spots break the build or produce warnings. Turning nullable on for the whole project would spread new warnings into files that were never written for it. A per-file `#nullable enable` still needs a newer language version. So I'm dropping the annotations and keeping the file consistent with its surroundings.

Dropping the `!` operators doesn't change behaviour, because the control flow already guards them. The loop over `usb?.GetSubKeyNames() ?? new string[0]` only runs when `usb` is non-null, so `usb.OpenSubKey(id)` is never reached with null. The same holds for `device` and its instance loop. For `key`: if it is null, then `parameters` is null too, the `is string port` check fails, and the code hits `continue` before it reads `FriendlyName`. `Part` still returns null when the prefix is missing; only the declared type changes. The events stay null until someone subscribes. Wherever they are raised, the code probably uses `?.Invoke` already, but I should check that.

No other code needs to change. The real test is that the file builds with no nullable-related errors or warnings under the project's current settings. Beyond that, enumeration should still skip devices without a PortName and still leave VendorId or ProductId null when the id lacks `VID_` or `PID_`.